The Bauspar overview (DKBKU) sends its request, but the bank's answer goes nowhere. The Bauspar account screen (frmkontobauspar) reads its contracts from Konten.KontoInfos, and that field is never filled, so the screen stays empty. The reply should be stored in the format the screen expects, so users can see their building-savings contracts.

Right now the BausparDetails case in the admin code builds an order with clsFillAuftrag.MakeAuftrag and sends it as DKBKU, then keeps only the boolean. The answer segments (DIBKU) stay in the order object and are dropped. frmkontobauspar, as I understand it, splits KontoInfos into one tab-terminated line per contract, with fields separated by "~" in this order: Kontoart, Vertragsinhaber, Tarifname, Bausparsumme, Kontosumme, AktuellerSaldo, DetailsVorhanden, UmsaetzeVorhanden. I still need to check that the form reads exactly that order.

I'll add a result handler in clsResult, next to the other Result* methods. It joins one line per answer segment and updates Konten by ID. I'll pass the Connection in as a parameter instead of reaching for Global.Db, so a test can point it at a temporary SQLite table. The admin side has to keep a reference to the order object so it can hand it over, and it should call the handler only when sending succeeded. If no segments come back, I skip the update so the old contents are kept. The test feeds one DIBKU segment and checks the exact stored string, including the trailing tab and the amounts as they arrive (e.g. "50000,").